An Ecuador sale saved through the shared sales-document code loses its SRI authorisation number, establishment number and emission-point number. The header is written without them, so the document cannot be reopened or identified by its authorisation and establishment afterwards. Saving a new document should keep those three values, and reading the document back should return them as entered. The document's line items, when read back, should also say which warehouse the document belongs to. The Ecuador sale editor relies on these values to reopen and show a saved sale correctly.

Right now the insert in Nuevo writes a long, fixed column list to the header: company, branch, warehouse, series, number, people, amounts, flags, and then the audit columns usuario_creacion, maquina_creacion and idauditoria. The values come from Datos.DeBE(BE, ...), which fills the @-parameters from the business entity, plus three extras: @doc, @usuario and @maquina. Nothing in that statement mentions the authorisation or the establishment and emission-point numbers. The Documento_Transaccion_BE object already carries Autorizacion, Numero_Establecimiento and Numero_Punto_Emision, since the test can set them, but they are silently dropped when the header is inserted.

The fix is to extend the insert itself. I add autorizacion, numero_establecimiento and numero_punto_emision to the column list, and @Autorizacion, @Numero_Establecimiento and @Numero_Punto_Emision to the values, in the same position. Datos.DeBE probably binds parameters by property name, so this needs no extra named arguments. I could run a separate UPDATE after the insert, or write the values only from the Ecuador screen, but that means a second round trip and a window where the row exists without its authorisation. Since every sale saved by Nuevo goes through this one statement, the values belong in it. I still need to confirm that the header table really has these three columns with compatible types, and that DeBE turns an unset string or number into a database null rather than failing.

Most documents are not Ecuadorian and will leave these fields empty, so the columns have to accept null. For a sale outside Ecuador, the numeric properties probably arrive as zero or nothing, depending on how the entity declares them. I don't want an empty authorisation stored as a misleading value. I'll check how DeBE treats Nothing and a zero default, and whether the columns have defaults.

The detail query gets one more column, idalmacen, taken from the document's header. Reading the lines back should tell consumers, probably the Ecuador editor's grid or the inventory movement logic, which warehouse the lines belong to without a separate lookup. I take it with a correlated subquery on cabecera_documento keyed by a.idtransaccion. That matches how cuenta_vta is already obtained in the same select, and it returns at most one row because idtransaccion identifies the header. A join would also work, but the query already joins cabecera_documento as r on idtransaccion_percepcion for the perception reference. A second join to the same table under another alias makes the FROM clause harder to read, and the subquery keeps the change local to the select list.

Reading back also matters. Obtener_Cabecera has to return the three new fields, and if its select or its mapping into the entity lists columns explicitly, it needs them too. I still need to look at it. Any other insert path for sales headers, such as the POS sale whose series handling the code mirrors, should probably be checked for the same omission.

The test should create a minimal Ecuador-style sale with one detail line and an authorisation of "1122334455", establishment 1 and emission point 1. It saves the sale through Nuevo, reopens it with Obtener_Cabecera on the returned id, and asserts that Autorizacion comes back equal and Numero_Establecimiento equals 1. That pins down the full path: the entity values reach the insert, the columns persist, and the read maps them back.